The attribute and level editor makes each change in one of two ways. If it has an exercise key, it asks the exercise through the study's messages. If it has none, it edits the attribute manager itself. The second way repeats checks the exercise already makes: delete queries, level-add queries and the prohibition prompt. Any fix to one way can miss the other. Every add, delete, move and a-priori ranking change should go to the exercise as a message, so the exercise alone refuses or makes the change and keeps its design in step.

Today every edit goes through a private helper, Change, that takes the message kind, an action for the direct case and the message arguments. If ExerciseKey is empty, it runs the action, which calls one of AttributeManager's Handle* methods (HandleInsertAtt, HandleRemoveAtt, HandleInsertLev, HandleRemoveLev, or the move-up and move-down ones) or, for the a-priori ranking, does nothing, and reports success. Otherwise it builds {ExerciseKey, args...}, fires InitiateQueryMessage, shows any refusal text through ShowRefusal and, if not cancelled, fires InitiateActionMessage. On top of that, the delete-attribute, add-level and delete-level handlers run their own keyless checks before calling Change. These checks are QueryDeleteAttributes, QueryAddLevels, QueryDeleteLevels, and UsesAtt or UsesLev followed by AllowProhibitionChange.

The trouble is that the control holds a second copy of the exercise's rules. The exercise answering the messages probably runs the same queries and keeps its design in step. The keyless path copies only part of that, with no design upkeep. So the two modes can behave differently for the same click, and every new kind of edit needs both written. I want one path: the exercise named by ExerciseKey decides and acts, and the manager's Handle* methods run on its side.

I could keep the keyless branch and tidy the duplicated queries into one shared helper. That still leaves the control able to change the attribute manager behind the exercise's back. Dropping the branch is simpler and matches how the keyed path already works. Change loses its Action parameter and just forwards the message. With the keyless branch gone, ShowRefusal has only one caller, so I fold its warning box into Change. The move handlers each become a single call that picks MOVE_*_UP or MOVE_*_DOWN from the sign of lStep. Adding a level no longer needs a separate CLevel variable. The a-priori ranking handler keeps its pattern: it sets the new ranking, and if Change refuses, it restores enumOld and calls ShowLevels again.

The main edge case is a control used with no ExerciseKey. It would now send messages whose key is empty, and probably no listener would match, so nothing changes and no error appears. Every place that creates this editor needs a look to confirm it sets ExerciseKey first. I also need to check whether AllowProhibitionChange is still used anywhere. The class summary still says a change that would invalidate a design file is asked of the ProhibitionsUIUser first. If that prompt now lives only in the exercise, the summary sentence or the method may need adjusting. The opening of the summary changes to say that every change goes through the exercise's messages.

Refusals keep the same behaviour: the warning box appears only when strError is non-empty, and otherwise the refusal is silent. Each handler still returns early on false, so the lists are only refreshed after a change is accepted.

A test should set an ExerciseKey and attach a listener that records the query and action messages. It should check that each button sends the right enum and arguments: the index for adding an attribute, the attribute index, level count and new level for adding a level, and lists of indices for deletes and moves. It should check that a cancelled query sends no action message and shows the error text. It should check that a refused a-priori change restores the old ranking. And it should check that the attribute manager is not touched directly when the listener refuses.